In customize mode, a text box tool on a horizontal toolbar cannot be resized by dragging its left or right edge, even when the tool allows its width to be set. Users who customize toolbars expect to drag its edges to set the width. Height should stay fixed.

TextBoxToolUIElement derives only from ToolUIElement. It does not override PointInAdjustableArea, and it does not implement IProvideToolElementResizeInfo. So while the manager is customizing, nothing reports its edges as adjustable, and the drag-resize machinery probably never treats the element as something it can resize. The tool already exposes CanSetToolWidth. The missing piece is wiring that flag into the element.

I'll have the element implement IProvideToolElementResizeInfo. CanResizeWidth will return Tool.CanSetToolWidth and CanResizeHeight will return false. PointInAdjustableArea will return true only when ToolbarsManager.Customizing is on, CanSetToolWidth is true, and UltraToolbarsManager.PointInToolResizeArea finds the point on the left or right edge of Rect. Outside customize mode, or when the width is fixed, the result stays false, so normal clicks into the editor are unaffected. Other editor-hosting elements probably need a similar check. A test should pin down that an edge point is adjustable only while customizing and only when width can be set, and that the middle of the element never is.